Several base-info maintenance screens do nothing useful yet. Their Search, Save and Delete actions are empty or have nothing to call on the server. The screens cover time-limit definitions, the black/white IP list, settlement quote publishing, handheld device registration, non-Xingchi waybill data, quote weight limits, out-of-province sign-for time limits, rate settings and sign-for reward fees. Users need these screens to load their records and to add, edit and delete them through the base-info service, the same way the other maintenance screens in the client already do.

The file I'm editing is the static catalogue of server method names. It lives in namespace TALTARIA and has one #region per table. Each region pairs a private static string field with a public static getter, so there is a "qry…" name and a "save…" name for each table. The region just before TAB_LC_TYPE is where base-info entries sit. At present none of the nine tables I need has an entry: T_BASE_TIMEDEFINE, T_BASE_IPLIST, T_BASE_QUOTEUPLOAD, T_BASE_EQUIPMENT, TAB_BILL_PROVIDE_ELECTRONIC, T_BASE_QUOTELIMIT, TAB_PROVINCIAL_SIGN_TIME, T_BASE_TRANSRADIO and T_BASE_SIGNJL. So the forms behind those tables cannot name a server call. That is a large part of why their Serach/BindGrid, Save and Delete bodies are still empty.

The forms already follow a house pattern. They call HttpHelper.TransData with ServerName.BASEINFOSERVER and a MethodName property, passing a JSON table built by JsonConvertHelper.DicToTableJson. The table name carries a _QRY, _ADD, _UPT or _DEL suffix. For example, the IP list screen will send "T_BASE_IPLIST_QRY" to MethodName.qryT_BASE_IPLIST. The rate screen will send T_BASE_TRANSRADIO_ADD/_UPT/_DEL through its save method. The sign reward screen will query through MethodName.qryT_BASE_SIGNJL. Going by that suffix convention, one save endpoint per table probably covers add, update and delete, with the server branching on the table name. So two entries per table are enough.

I'll keep the exact field-plus-getter shape and put each table in its own region, with the Chinese screen name as the region label. I won't switch to const strings or a dictionary lookup, although those would be shorter. Every existing caller reads MethodName.xxx as a static property, and staying consistent keeps the file greppable. There's also a compact one-line style used by the TAB_LC_TYPE block. I'm choosing the expanded form because it is the one most regions use. I'll place the new regions just before TAB_LC_TYPE so they sit with the other base-info tables.

The string values have to match, character for character, whatever the server dispatches on. That means "qryT_BASE_IPLIST", "saveT_BASE_TRANSRADIO" and so on. These match the identifier names exactly, following the existing convention. A typo here would only show up at runtime as "访问服务器失败！", because Utility.IsTranOK would fail. I also need to check that none of these names is already declared elsewhere in the class, since a duplicate property would break the build. The server side needs matching handlers and SQL for each method name, and that still needs a look.

Beyond this file, each form needs its body filled in. Search/BindGrid loads the grid and resets flag to 0. Delete confirms and then marks the focused row deleted; some forms set flag = 3 and some don't. Save reads the deleted rows via GetChanges(DataRowState.Deleted), calls RejectChanges on them to restore their original values, and sends them as _DEL. Otherwise it collects the Tag-bound editor values into _ADD or _UPT. There are edge cases in that code. Delete with no focused row must warn and set Istool = false. Save with nothing changed shows "没有改变任何数据,因此不需要保存！". On update, the rate screen has to carry TR_ID from the current row.

For testing, I'd want a reflection-based check on MethodName. For each of the nine tables, it asserts that the qry and save properties return strings equal to their own property names. That is what pins down the contract with the server. Beyond that, each screen should get a manual pass. Search fills the grid. Add, edit and delete round-trip correctly. Deleting with nothing selected, or saving with nothing changed, shows the warning and makes no server call.